While a print task is still printing, the print progress window shows the Continue button. Pressing it queues the task again beside the one already running, so the labels print a second time. Continue should only be offered while the task is paused or waiting for paper or ribbon. It should not be offered while the task is printing.

The view model keeps `_taskPausedStates`, the list of states in which the continue button may show. Today that list holds Paused, NoPaper, NoRibbon and Printing, and its comment says that including Printing is on purpose. But ContinueTask queues any task that is not paused again. Continuing a running task therefore starts a duplicate print. The simplest fix is to take Printing out of the list, because the button's visibility already follows it. I would rather do that than add a guard inside ContinueTask, which would still leave a button on screen that does nothing. I'll rewrite the comment to say why Printing is excluded. I'll leave Paused, NoPaper and NoRibbon as they are.

For the test, I'll extend the existing out-of-paper and cancel test in the print-view tests. Once something has printed, it finds the button in the progress view's visual tree by its content, the PrintTask.Continue resource string, and asserts that the button is not visible. Then it closes the view and checks that the task ends Canceled. This needs the Avalonia.Controls and Avalonia.VisualTree usings in the test file.